When a hero's skills are derived from their fighting-style traits, every one of the eight combat skills comes out as the same flat value for the trait level. An archer and a huscarl end up with identical skills. The style-specific amounts should count on top of the level's flat values, so each style produces a distinct skill spread.

The method first builds per-style sums for oneHanded, twoHanded, polearm, bow, crossbow, throwing, athletics and riding. For example, some branches add 10 to polearm. After that, it assigns fightingSkillValues times fightClose, fightRange or nonfighting to each of those eight variables. Because this is a plain assignment, all the per-style work is thrown away. With a level of 2, melee, ranged, and athletics and riding each always get the level's flat value, whatever the trait. The comment above that block even describes this as "replacing" the sums. I'm turning the assignments into additions and rewording the comment to match. I'm keeping the flat level values because they should still form the baseline.

A test should create special heroes from soldier templates with a single style trait at level 2 and check all eight skills. The vectors should differ between ArcherFIghtingSkills and HuscarlFightingSkills. For instance, archer bow should come out well above the flat ranged value. I should probably also confirm that the later scouting code doesn't depend on the old flat values.